In GetServerUrl, the incoming connectionString is copied into a local variable that does nothing except repeat the parameter under another name. This makes a short helper harder to read. Behaviour must stay exactly the same: the same scheme choice, host, port and trimmed trailing slash.

GetServerUrl takes a Uri, assigns it to a local named uri, and then reads Scheme, Host and Port from that local. If the scheme is https it keeps https; otherwise it uses http. It puts host, scheme and port into a UriBuilder, takes AbsoluteUri, and trims any trailing '/' characters. The alias is never reassigned and does nothing, so I drop it and read the properties straight from connectionString. I could rename the parameter instead, but that would touch its signature. Removing the one line keeps the change inside this method.

Nothing here changes behaviour. The non-https fallback to http stays, the explicit Port from the input stays, and so does TrimEnd('/'). No other code needs to change. A test should show that an https input keeps https, host and port; that a non-https input becomes http; and that the result has no trailing slash. Existing tests of this helper, if there are any, should pass unchanged.